Code in several places decides for itself whether a site controller reply is a refusal because of the user's role. One config form keeps its own private copy of the reason code 12. All of these places should agree through one shared definition, so they cannot drift apart.

Right now SiteControlReply.Describe casts the reply to CyritraNak and compares NakReasonCode against NAK_NO_PRIVILEGE. The config form's CheckAccess, the event log viewers, the call log, and the air logger each repeat the same "is CyritraNak and code equals NAK_NO_PRIVILEGE" expression inline. The XRI config form goes further and declares its own private NakReasonNoPrivilege = 12. The constant alone is not enough to share, because every caller still has to rebuild the type test and the comparison. So I want a public static predicate on SiteControlReply that takes a MelderiaNetMsg and returns true only when the message is a CyritraNak carrying that code. Describe uses it too, and the private constant goes away.

A null reply matters for edge cases. The "is" test is false for null, so the predicate returns false without throwing. Describe still checks for null first to pick its own message. A test should cover four inputs: null, a non-NAK message, a NAK with another code, and a NAK with 12. It should also confirm that every caller shows the same strings as before.